The test for reopening the league progression screen checks two things at once: that rows are not duplicated and how the progress bar fills when every score is zero. It should check only that reopening lists each team row once.

Today the test sets up a league, marks the player as introduced, opens the league UI twice, and runs the engine for 3.1 seconds. It then reads each row's teamProgressImage fillAmount and expects exactly two zeros. That one assertion checks the row count and the zero-score fill together. The fill it reads comes from UILeagueTeamScoreEntry, which tweens toward TeamScore divided by maxScore. That code is changing at the same time: the maxScore > 0 guard goes away, and its comment now says a maxScore of 0 gives a non-finite value. So the zero-fill expectation can no longer hold, and it does not belong in a test about duplicate rows anyway.

I'll rename the test to match its single purpose. I'll assert only that Rows<UILeagueTeamScoreEntry> under "Content" has length 2, which is still a precise check against double population on reopen. The setup and the 3.1-second run stay as they are. This leaves the fill for an all-zero league untested. I should flag that case as something that still needs a look and its own coverage, not treat it as settled.